In the joystick's input update, the shaped stick value is first built into a throwaway local and only then copied into the stored input. This is harmless but noisy. Assign the shaped value directly so the code reads more simply, with identical behaviour for listeners and callers.

Right now, after clamping each axis through `responseCurve` and restoring its sign with `Mathf.Sign`, the code puts the result in a local `joystickPos`. Its only use is the very next statement, which assigns it to `_input`. The local adds no name that explains anything, since `_input` already means the joystick's value. So I build the `Vector2` directly into `_input`. The values for `valueX`, `valueY` and the sign handling stay exactly as they are, including that `Mathf.Sign(0)` returns 1, which is fine because the magnitude is then whatever the curve gives at zero.

Order is what matters. `_input` still has to be set before `EventDispatcher.SendEvent(eventHandler, this)`, because listeners receive the joystick and read its input. Writing straight to the field keeps that ordering, so nothing else needs to change. Existing input tests should pass as they are. If I add one, it should check that a listener reading the joystick sees the curve-shaped, signed value.